CSV recording has three faults. When the header row cannot be written, for example on a full disk, Create can still report success and leave the manager marked as recording. Rows without a secondary reading have one cell fewer than the header's secondary block, so columns shift. Closing a recording whose buffered rows cannot be flushed throws instead of releasing the file. All three should be fixed so a failed create returns false and every row lines up.

The catch in Create clears Filename and calls writer?.Close(), but it never resets IsRecording. If that flag is already set when the header write throws, Create still returns true. Worse, Close flushes the buffered header again, so on a full disk it can throw from inside the catch. I want the catch to set IsRecording to false, clear Filename and go through Dispose, so there is one path that closes the writer. Dispose then has to cope with IOException from Flush or Close. My plan is to catch it, try Close once more and swallow a second failure. The rows that could not be written are lost, but the handle is freed, and the existing finally still nulls the writer, so a later Dispose does nothing.

For the row layout, the secondary block has five columns but the empty branch adds only four cells. Adding the fifth empty cell makes these rows one comma longer, so the expected lines in the tests need updating. The other recorder class has the same code and gets the same fixes. A test should point the target file at a device that is always full and check that Create returns false and IsRecording stays false. The file name depends on the current second, so the test should cover this second and the next two.